The service in Dominio.Terminais.Servicos.Dados that wraps another terminal service no longer builds. Its return types and parameters refer to Terminais, which now resolves to a namespace, not to the terminal value object. The signatures need to name the right type so the project compiles again.

Three members of this class use a bare Terminais in their signatures: CarregarTerminais, CarregarLinhaTerminal and CarregarIdentificadorTerminalLista. Inside the namespace Dominio.Terminais.Servicos.Dados, the compiler probably finds the child namespace Dominio.Terminais.Servicos.Dados.Terminais first, which another file in the project imports. So List<Terminais> points at a namespace and not at the value object class. I write ObjetoValor.Terminais, which lookup through the enclosing Dominio.Terminais namespace resolves to Dominio.Terminais.ObjetoValor.Terminais. That is shorter than the fully qualified name the sibling service uses, and the result is the same.

An alias using directive would also work, but it would add a second name for the same type. Qualifying in place keeps the fix inside the three signatures. The method bodies stay as they are: two still return null, and CarregarIdentificadorTerminalLista still logs and returns null on failure. The signatures must now match the interface this class implements, and that interface still needs a check. The real test is that the project compiles.